The branch-data upload leaves every WCF client channel it opens to the VPN connection service open. Over a long run of uploads these unclosed channels pile up, holding connections and resources. Each call's channel should be shut down properly once the upload finishes or fails.

Right now the upload method gets an IConnectionService from getVPNConnectionService and calls UpdateBranchData on it. Nothing ever closes that proxy. The finally block only puts the caller's ambient System.Transactions transaction back, because Mono's WCF client leaves its own on the thread. Each call therefore probably leaks a channel until finalization or a service timeout, and under repeated uploads that can exhaust connections. I'll hold a reference to the proxy as an ICommunicationObject, declared before the try so the finally block can reach it. The finally block then closes it there, after the transaction restore.

The proxy is only created partway through, inside the row handling, so the reference can still be null when an exception occurs earlier. The finally block has to guard against that. Close can throw when the channel is faulted, for example after a failed service call, so a failed Close should fall back to Abort. That keeps an error in cleanup from hiding the original exception or blocking the return of blnResult.

It's worth checking whether other methods that call getVPNConnectionService have the same leak. A test should cover three cases: the channel is closed after a successful call, it is aborted when Close throws, and nothing breaks when no channel was ever created.